On the test scenes, Mission1's trial gun pickup should count as the mission's third kill, except on the endless level, which has no pickup. The fight tests should still walk through the missions with this rule, including the case where the player already owns that gun.

The scene builder now gives Mission1 an m_enemyNum of 3 instead of 2 on every level except the endless one. It also moves the trial gun pickup above the lines of fire, so it can be seen from both player points. In the headshot test, after the last live enemy dies the test only waits for CurrentMissionNum to reach 1. With three kills needed, that wait would probably never end. So the test has to shoot the pickup itself, through Fire on "Scene/Mission1/TrialGun/Body", before it waits for Mission2.

The results test is about winning the last mission and the rewards, not the pickup. Rather than have it shoot the pickup too, I mark gun 6 as already bought in _gunIsBuy before StartLevel. Per the scene's intent, an owned trial gun stays hidden and is credited as a kill, so Mission1 can close on its two enemies alone. That also covers the owned-gun path. I still need to confirm that index 6 really is the trial gun and that the hidden pickup is credited when the level starts. The tests should pin down two things: the mission moves on only once the pickup is shot, and owning the gun keeps the level winnable.